A task row that was once claimable and then moves to a non-claimable state still shows its claim button, and its reward count stays attached to that button. Such rows should hide the button and keep the count shown under the reward, however often the state changes.

Right now the state update shows mRewardObject. Then, only when mRewardState is GRS_AbleGain, it shows gainBtn and reparents the count's parent node (mRewardNumText.transform.parent) under the button. Nothing ever undoes that. Moving from GRS_AbleGain to GRS_UnGain leaves the button active and the count still sitting under it. If something elsewhere hides the button, the count probably vanishes along with it. The root cause is that the branch is one-sided.

I'll add the opposite branch. Any state other than claimable hides gainBtn and reparents the count's parent back under mRewardObject. That makes the update idempotent no matter what state came before. I prefer this to resetting things at the top of the method because it keeps the two outcomes side by side. I'll also update the comment. A test should drive one row from AbleGain to UnGain. It should then assert that gainBtn is not activeSelf and that mRewardNumText is activeInHierarchy.